In the initialization routine that builds the per-controller drive object tables, two local variables have names that say nothing about what they hold. `num` is the number of module slots read per controller, and also the number of indices read from each P107 parameter. `finnum` is just a copy of the controller count. Anyone reading the slot loops, array allocations and module counting has to trace these back to work out what they mean. Rename them so their purpose is clear where they are used. Runtime behaviour must not change at all.

The `Intialization` method declares `num = 14` next to `CUOnnumber` and `num_mulitiM`. The comment above it already explains that this value is the number of module slots read per controller, and also the number of indices read from each P107 parameter. The same value is used in many places. It sizes the `p107Results` array and the inner arrays of `p107Parameters`. It bounds the loop over slots that checks `p107Results[0].Readresult[i]` for module codes, and the inner loop over `n` that looks for slots holding 16, 13 or 18. It sizes every `output[i1]` allocation. It is also the base for `moduleCounts[i1] = num - invalid_temp`. Separately, `finnum` is set from `CUnumber` and used only as the upper bound of the outer `i1` loop over controllers.

None of this is a bug. The trouble is readability. The name `num` gives no hint that the loops and allocations all share one slot dimension. `finnum` hides that the outer loop walks controllers. I'll rename them to `slotCount` and `controllerCount`, and update the comment to use the new name.

I could instead lift 14 into a class-level constant. That would widen the scope and change the declaration shape. A plain local rename keeps the edit small and behaviour-neutral. I could also drop `finnum` and loop directly on `CUnumber`. But the copy is taken once, before the loop, so it keeps the bound fixed even if `CUnumber` is somehow changed while the loop runs. Keeping a local and just naming it well keeps that property without my having to reason about it.

I have to catch every use. That means the `p107Results` allocation, the `p107Parameters[j1]` allocation and its `k` loop, the `i` loop after the P964 read, the three `output[i1] = new ThreadParameterStruct[...]` sites, the `n` loop, and the `moduleCounts` subtraction. `num_mulitiM` is a different variable. It must not be touched, even though a careless search-and-replace on "num" would catch it. `CUOnnumber` and `CUnumber` are the same kind of trap. The new names must not clash with any other local in the method. I'll check that nothing else in scope is already called `slotCount` or `controllerCount`. The method is long and nests deeply, so this check matters.

Some odd things stay as they are. Each module-code branch reallocates `output[i1]` from scratch. The comment notes that a module code seen before any of 1, 102 or 2 leaves `output[i1]` null and throws into the outer catch. `VectorType` stays unset if no slot holds 16, 13 or 18. These are outside the scope of a rename and are left untouched.

Since the compiled behaviour should be identical, a build proves most of it. If a test harness exists, the test should confirm that a controller with all 14 slots populated still gives arrays of length 14 for `p107Results` and each `output[i1]`. It should check that `moduleCounts[i1]` still equals 14 minus the invalid count when no slot reads "0". It should also check that every controller up to `CUnumber` is still visited.